During a board tutorial, every highlighted tile of the demonstrated match can currently be moved. A player can make a different swap between lit cells that happens to form a match, and the tutorial accepts it. Only the move the tutorial shows should be accepted, and the tutorial should keep waiting for it.

Right now UnlockInvolvedTiles passes the involved tiles from config.GetInvolvedTiles() as both the set to highlight and the set that may be moved. So any two adjacent lit tiles can be swapped. In the tutorial this test drives, the blue tiles at (6,1), (6,2) and (5,3) are lit, and swiping (6,2) right into (6,3) already makes a match. That swap is not the demonstrated (5,3) down. I want to keep highlighting all involved tiles, but when config.tutorialTileToMove is set, unlock only that tile and the cell at targetRow/targetCol. When the tutorial asks for no move, the full involved set stays moveable as before. I restrict what can move rather than check afterwards which swap was made, so a wrong swap never starts at all.

The test should first confirm with FindSwap that a matching swap exists on row 6 in columns 2–3. Then it swipes (6,2) right and asserts that the tile keeps colour 3, that RemainingMoves stays 20 and that the tutorial is still playing. Finally the shown swipe down from (5,3) should end the tutorial.